The debug handlers are reached from the settings through a separate debug page, but they belong on the settings page itself. Several of them, the pinata test among them, are written to close the settings, and that does not work from a page of their own. The settings also cannot be opened from the pause page during a run, so tests that only make sense mid-run, such as bringing the pinata fairy, cannot be reached. I want the debug buttons on the settings page and the settings reachable from the pause page. The existing debug test should match, and a new test should cover the pause-page case.

Today BootScene puts a bt_debug button on sc_settings that calls FPI.ShowDebugPage. That method hides the settings and shows sc_debug. That page holds one button per entry in debugHandlers, and a UIReactionReturn on it calls HideMe, so the back key closes it. The pause page has resume, restart and shop buttons but no way into the settings. The services test walks settings, then debug, then AddCash, AddTime, SpawnFlashSale and the rating-flow test, and presses Escape. It then expects pop_rateMe to be up and sc_debug to be gone.

The handlers, ShowPinataAskTest in particular, are meant to close the settings page they sit on. With the extra page they close sc_debug instead, and the settings themselves stay out of reach during a run because the pause page offers no path there. An extra hop means an extra page to keep in sync. So I am putting the buttons straight onto sc_settings, laid out from row 7 down, and removing sc_debug, bt_debug and FPI.ShowDebugPage, which nothing else will call. I am not keeping the page and also linking it from the pause page, because that would carry the same mismatch into a run. The pause page gets a bt_settingsFromPause button that reuses the existing ShowSettings. I still need to check that the settings page closes on the back key by itself, now that the UIReactionReturn on sc_debug is gone.

The rating flow is growing from a stub into several pages, and it gets its own test elsewhere. Its settings path starts from bt_startRatingFlowTest. So I am taking bt_startRatingFlowTest and the pop_rateMe assertion out of the services test. That test keeps its point: more cash, four hours on (the level 2 chest fills in six, so at most 5 000), and a sale on a money-shop offer. After Escape the first screen must no longer show sc_settings. The money and chestMoney assertions and the saved currentSale stay as they are. The test is renamed to speak of the settings' debug buttons.

The new pause-page case has to go through a real run: launch, the slingshot presses and release, a tap, then bt_pause, bt_settingsFromPause and bt_ShowPinataAskTest. The settings sit over the pause page, so pressing the pinata test should hide the settings and leave sc_pause up. The first screenshot must contain sc_pause and not sc_settings. After bt_resume and enough frames, pop_getPinata should appear, since the pinata fairy's offer ends the run. No exception may appear in the output.

There is one edge I want the test to pin down. Because the handler closes the settings, the player lands back on the pause page and not in a live run, and resuming is what lets the fairy arrive. If the handler ever hid the pause page as well, the first screenshot would catch it. The header comment in the test file changes from "debug page" to "debug buttons", and the one in BootScene drops the debug page for a button per debug handler in the settings.